When drawing this sprite, the scale passed in by the caller is ignored, so sprites always render at the level data's own scaler. Callers need that scale applied on top of the data's scaler, with the sprite still correctly centred.

Right now the draw call uses `mData.mScaler` for both axes. The centring padding is also computed as `mData.mScaler` times the source rect's width and height. The `scale` value available here, probably a parameter of this method, never reaches the draw, so any caller-requested size change does nothing. I'll compute one `finalScale` as the data scaler times `scale`. I'll use it both as the scale passed to `sheet.Draw` and for the padding. That keeps the offset consistent with the size actually drawn. Scaling only the draw call would leave the position shifted by the old amount, so the sprite would drift off its centre.

Because `finalScale` is a float, the padding is now truncated to int after the multiply. A fractional scale can therefore lose up to a pixel. The existing integer halving of the padding still applies. With `scale` equal to 1 the result should match today's output.

The `mIsAdditive` branch that follows may draw again. It needs a look to see whether it should also use `finalScale`.

A test should check two things. First, that scale 1 gives the same position and size as before. Second, that a width of 16 with scaler 2 and scale 2 draws at scale 4 with a padding of 64.